The SmoothDamp velocity locals in RaceSelect's update have opaque names, vel and vel2, that don't say which axis each one drives. The same vague naming shows up in other controllers. The locals should be renamed so each axis is obvious, with behaviour left exactly as it is.

RaceSelect eases xMove toward xPos and yMove toward yPos using Mathf.SmoothDamp with a 0.1f smooth time. It passes two locals named vel and vel2 as the ref velocity. Both are reset to zero every frame, as the comment above them says. The pairing of vel with x and vel2 with y is only implied by the call order, which is easy to misread. I'll rename them xVel and yVel. That matches the xMove/yMove naming and the same cleanup in the other controllers, such as the mouse-steering code, the roll damping and the cockpit alpha blend.

This is purely a rename. The zero reset, the targets, the smooth time and the final transform.position assignment all stay the same. I'm deliberately not promoting the velocities to fields, even though that would give SmoothDamp real momentum, because that would change the easing feel. No new test is needed. A check that the selector still settles on the same position frame by frame is enough.